Tokens issued by the PP API's authentication endpoints are not accepted by the API itself. A request to a protected route with a token from GenerarToken fails authentication. The "iat" claim is typed as a 64-bit integer, but its value is a formatted date. Both token endpoints should issue an "iat" that the program's own authentication accepts.

Both claim builders in this controller write "iat" as issuedAt.ToUniversalTime().ToString() but tag it ClaimValueTypes.Integer64. That value is a culture-formatted date string, not seconds since the epoch, so whatever reads the token probably rejects or misreads it. One builder writes CodConexion and Usuario, probably GenerarTokenUsuario. The other copies the Test connection settings. I'll write Unix seconds through new DateTimeOffset(issuedAt).ToUnixTimeSeconds(), the same form the new PE/FM authentication controller uses. That keeps the integer type honest and keeps the claims consistent across the APIs. One edge case: DateTimeOffset reads an Unspecified Kind as local time, so I still need to check how issuedAt is created in each method.

The test should take a token from GenerarToken and call a protected route such as Cargo V1/Obtener with it as a Bearer token. It should assert that the call gets past authentication. That call should end in a 500, because the DbContext wants the CodConexion claim that only GenerarTokenUsuario writes. Building the host can move into a shared helper.